The local variable that holds the page URL while TV listing pages are being processed has an unclear name that hides what it contains. This makes the code that picks the first URL entry, and later sets it on each written program, hard to follow. It should get a descriptive name, and behaviour must not change.

For each page, the method resets a string to empty. It then walks AnalyzeTVData.Program_Count entries and stores the result of GetURL for the first index where IsURL is true, breaking out of the loop there. Later that value is assigned to WriteData.URL for every program written from the page. The variable is called strOverflow4, which says nothing about its role, so anyone reading the WriteData.URL assignment has to trace back to learn that it is the page's first URL. A descriptive name, strURL, fixes that at every point of use.

This is a pure rename. I touch the declaration near SepComma, the per-page reset, the assignment inside the loop and the use at WriteData.URL. Nothing else changes. A page with no URL entry still gets an empty string, and only the first match is kept. I still need to check that no other use of strOverflow4 in the method is missed, because the build would catch that. No new test is needed beyond confirming that the output files are unchanged, including the URL column for pages with and without a URL entry.